When data in a linear histogram spans a very wide range compared with its interval size, the optimized add paths (AddOptimized and AddOptimizedCounterOnly) still take their in-place fast path. They should only do so when the data range fits within the allowed number of intervals, so histograms stay bounded and correct.

Right now both AddOptimized and AddOptimizedCounterOnly take the fast path whenever the histogram is not logarithmic and _intervalSize is positive. They never check whether the span between _dataMin and _dataMax is still covered by at most MaxIntervals intervals of the current size. Once the data has spread far beyond that, the fast path probably works with an interval layout that no longer matches the limit the class means to enforce. That risks too many buckets, or wrong placement.

My fix is to add a third guard: _dataMax − _dataMin must be at most _intervalSize × MaxIntervals, with the size cast to double. If the range is too wide, the call falls through to the general path, which presumably resizes or rebuilds the intervals. I am not rescaling inside the fast path, because that would duplicate the general logic. The same guard goes into the sibling histogram class with identical methods, and other similar classes probably need a look. A test should feed values so the range grows past MaxIntervals × _intervalSize. It should then check that the interval count stays within MaxIntervals and that the counters are preserved. A range exactly at the bound should still take the fast path.